The stage info display code names the shadow text component `colsorShadow`, which looks like a misspelling and says nothing about what the component is for. Rename it to describe what it holds, so readers can tell it is the shadow copy of the stage info text. Behavior must stay the same.

When the stage info is set up, the code writes the localized "Info" parameter, built from currPhase and the 1-based index of currLevelID within phaseMember, into UITMPStageInfos. It then looks up a TextMeshProUGUI on that component's parent and writes the same value there, so the parent probably acts as a shadow or outline layer under the main text. The local holding that parent text is called `colsorShadow`. That name is unclear and probably misspelled, and it does not say which text it shadows. I will rename it to `stageInfoShadow` so it matches UITMPStageInfos.

This is a pure rename of a local variable. The GetComponent lookup and the SetParam call keep the same arguments, and the name is used only in these two adjacent statements, so nothing else needs to change. No test is needed beyond confirming that the code compiles and both texts still show the same phase and index string.